The view model for rows in the TEJ beneficiaries grid is declared at the bottom of a large UI code file it has little to do with, which makes it hard to find and keeps that file bloated. It should live with the other view models, and the TEJ screen must behave exactly as before.

Right now `TejEmployeeRowViewModel` sits after the end of the main UI class in the `BravoLia.UI` namespace. It carries the CIN, full name, job title, period text, pre-formatted "DT" amount strings, the raw decimals, and a `SourceRecord` of type `EmployeeWithholdingRecord` that the edit flow uses to fill fields not shown in the grid. Nothing about it is wrong; it is just in the wrong place while this file is being split up and its screen state gathered into clearer sections.

I'm only relocating it, not renaming or reshaping it. It stays in `BravoLia.UI` with the same property names, because the DataGrid column bindings and any code constructing rows probably depend on those names. The new home needs whatever using makes `EmployeeWithholdingRecord` resolve, and the defaults such as "0.000 DT" must come along unchanged. I also need to check that no duplicate definition is left behind. The checks are that the project builds, the TEJ grid still shows its rows and formatted amounts, and editing a row still fills the hidden fields from `SourceRecord`.